When no end date is given for the selection, employees who have entry/exit records are all excluded, because every period is dropped when the end date is missing. The branch meant to handle a missing end date can never run. In the wage-type pre-entry query the employees' entry/exit records are also not loaded, so checks based on them see nothing. Without an end date, all periods should be considered. Employees should be excluded only when their newest period started after the start date.

Right now the entry/exit filter keeps only periods whose AMAAEDatumEintritt is on or before pAuswahlDatumBis. When pAuswahlDatumBis is null, that lifted comparison is always false in C#. So _listEinAustritt comes back empty and the employee is dropped. The inner `if (pAuswahlDatumBis == null)` branch is dead code, and its comment even says so. That is the bug: the open-ended case was meant to look at the newest period and drop the employee only if it started after pAuswahlDatumVon.

The smallest fix is to let a null end date skip the date filter. The predicate becomes `pAuswahlDatumBis == null || w.AMAAEDatumEintritt <= pAuswahlDatumBis`. The list stays ordered newest first, so `_listEinAustritt[0]` is the latest period and the existing null branch finally runs as intended. I prefer this to a separate code path for null, because the rest of the logic already expects a filtered, sorted list. I also update both comments to describe the new behaviour.

The other problem is in the query built from pContextMandantLohn.AMAMOLOMitarbeiter with AsNoTracking. It does not include AMAMOListEinAustritt. Under AsNoTracking nothing loads that list later, so it probably comes back null or empty. Any entry/exit check that then runs on those employees would quietly skip them. I add `.Include(h => h.AMAMOListEinAustritt)` there.

Edge cases to check: an employee whose only period starts after pAuswahlDatumVon should be dropped when no end date is given. One whose newest period starts on or before pAuswahlDatumVon should be kept. Behaviour when pAuswahlDatumBis is set must not change. Tests should cover these, plus a null end date with several periods to confirm the newest one decides. Whether other queries feeding this filter also lack the Include still needs a look.